The sentinel that means "no entity" is called EntityBase.NextEntityId, but it holds -1 and never supplies a next id. Real ids come from the world's own counter. The name misleads anyone who reads the minimap, networking, damage or factory code. It invites the mistaken idea that it is a running counter. Rename it so the meaning is plain everywhere it is used.

EntityBase has a static int, NextEntityId, set to -1. Every place that uses it treats it as "no entity". In the Minimap, m_PlayerIdSelected and m_EntityIdHasFlag default to it, the flag is only drawn when the holder differs from it, and the selection is reset to it after each Draw. Package.wz, NetConnection.id, the ServerStruct ids, DamageSource.GetSourceEntityId and EntityFactory use it the same way. EntityFactory is the telling case. When the id equals this value, a fresh one is taken with Interlocked.Increment on _world.nextEntityID, so the name "next" describes the opposite of what the field does. A cheaper fix would be a comment like the one at the top of the Minimap class, but a comment does not help at the other call sites. Renaming to NoEntityId makes every comparison read correctly.

This is a pure rename. The value stays -1 and no logic changes. Every code reference has to move together or the build breaks, and the Minimap class doc comment and the comment on Package.wz should move with them. I should still check for any reflection, serialization or scene data that refers to the field by its name. There is nothing new to test beyond the project compiling. Existing behaviour is the thing to confirm: the flag is skipped when no one holds it, and factory-created entities still get fresh ids.